In the CTe authorization flow, the local that holds the error from saving the authorized XML is named msgResultado. It sits right beside retMsgResultado, so readers confuse the two. Rename it so it plainly carries the file-save error, with no change in behavior.

Once SEFAZ authorizes the document, the method builds the protocol XML and calls ManipulaArquivo.gravarArquivo, which writes it to ArquivoXMLAutorizado. If the write fails, the save error is joined onto retMsgResultado after a "|" and the method returns false. retNumProtocolo still holds the protocol at that point. The trouble is only the name of the out variable. msgResultado sounds like the main result message, and next to retMsgResultado it reads as if the two messages were being merged. Calling it msgErrSaveFile makes clear it is only the save error.

This is a rename only. The join order, the separator and the false return stay the same. Several other files in the namespace get similar name cleanups, so this fits with them. Callers and other files need no changes. No new test is needed, but an existing check should still show that a failed save returns false and that retMsgResultado ends with "|" followed by the save error.